The AxHost wrapper for the yTime time-entry control is built around a "dual" interface for the live control. That is not the interface holding every property the wrapper forwards. The wrapper should type its control reference against the interface that holds all of them. It should still cast the object from GetOcx in AttachInterfaces and forward MenuCaption get and set by index. Events should reach form code through the event sink the same way they do for the other hosted controls (xDrop, xPass). Only then can the control be placed, driven and listened to on a designed form.

Today the field ocx is typed as yTimeNLib.IYTimeDual. AttachInterfaces casts GetOcx() to that type. The MenuCaption accessors call set_MenuCaption and get_MenuCaption on it. Nearly every forwarding member guards on ocx being null and throws InvalidActiveXStateException. So if the cast fails or the interface is wrong, the wrapper is unusable or throws on each call. The interface that holds every property and method is _DyTime, and that is what the control object should be cast to.

I retype ocx to yTimeNLib._DyTime and change the cast in AttachInterfaces to match. I also update the header and cast comments so they no longer speak of a dual interface. On _DyTime, MenuCaption surfaces as an indexer, not as get_/set_ methods. So the setter becomes ocx[index] = pVal and the getter returns ocx[index]. The exception names "set_MenuCaption" and "get_MenuCaption" stay as they are, and the null guards are unchanged. The rest of the forwarding members probably resolve against _DyTime unchanged, but each still needs a compile check. hWnd in particular is being added to that interface for this reason.

The event side has to line up too. The _DyTimeEvents_Event interface and the explicit event implementations on _DyTimeEvents_EventProvider are new. The delegates drop their TypeLibType attribute. The test list of hosted controls gains AxyTimeN with yTimeNLib._DyTimeEvents_SinkHelper as its expected sink type. That test should pin down that CreateSink wires up that sink type. Ideally I'd also test that MenuCaption round-trips an index and text once ocx is attached, and that both accessors throw before attachment.